Reading from a parsed JSON object does not work. Looking up a key such as node["b"]["c"], or taking a child by position, always comes back as missing, even when the value is there. Lookups should return the stored child and give the usual missing node only when the key or position is absent.

The object type overrides both indexers with setters only. Reads therefore fall through to the base JSONNode getters, which always return a new JSONMissing. Values can be stored but never read back through the object's indexers. I am adding getters next to the existing setters. The string getter looks the key up in m_Dict with TryGetValue. It guards against a null key first, because TryGetValue would probably throw on null, and the setter already ignores null keys. The int getter uses the same bounds check as the setter and takes the entry with ElementAt. That probably needs System.Linq imported in this file, which I still need to check.

I am returning JSONMissing rather than null so that chained reads and the == null comparison keep working. A test should parse a nested object, serialise it, parse it again, read again["b"]["c"] as "d", and confirm that again["missing"] == null.